Cancelling an asynchronous asset load that runs as a coroutine has no effect. The load keeps running after cancellation and may finish and deliver its result anyway. Cancelling should halt that specific in-flight coroutine so the abandoned request does no further work.

When an AssetResource loads asynchronously without a task, it sets startLoad and starts LoadAsyncCoroutine<T>(this) on the CoroutineUtils singleton, but it throws away the Coroutine handle. The cancel path later calls StopCoroutine(LoadAsyncCoroutine<T>(this)). That builds a brand-new iterator object that was never started, so Unity has nothing to match and the real coroutine keeps running. The cleanup of downloadingRes then runs while the load may still complete.

I'll keep the handle returned by StartCoroutine in a private field and stop it by that handle. Stopping by method-name string is the other option the API offers, but it would require a string-started coroutine and could hit other loads of the same method. On cancel, I'll stop only if the field is non-null and then clear it, so a second cancel, or a cancel before any coroutine started, does nothing. A test should start a coroutine load, cancel it, and check that the load's completion logic never runs afterward.